The batched node-fetching loop uses names like `ob` and `v` for the accumulated results and the per-slice size, which makes it hard to follow. Give them descriptive names so the slicing logic reads clearly, without any change in behaviour.

The method walks `paths` in steps of `partsize` up to `canItake`. For each slice it works out how many items remain in `shengyu`, caps the slice length at that, and calls `KabalaSpace.getnodes` on `paths.GetRange(ix, v)`. It appends any non-empty result to `ob` and returns `ob` at the end. The logic matches the comment describing slices 0-99, 100-199 and 200-249. The only problem is readability: `ob` and `v` say nothing about what they hold.

I'll rename `ob` to `result` and `v` to `count`, since that is the length argument passed to `GetRange`. `shengyu` and `canItake` are also unclear, but I'll leave them for now to keep this change small. The loop bounds, the null and empty check on `datas`, and the exception handling stay as they are. Both names are local, so nothing outside the method needs to change. A test that fetches more than `partsize` paths with a partial last slice should still pass unchanged.